Several loops and local variables in the game's main class have names that are cryptic, truncated or misspelled. Examples are a loop counter called `orbitroCtr`, a counter called `draFuncCtr`, a foreach variable called `object1`, a byte called `ochildIndex`, and an integer index called `planet`. These names make the packet-reading, packet-writing, gravity and drawing code harder to read and review. They also invite mistakes, such as taking an index for an object. The names should say what each variable holds, and the game's behaviour must stay exactly the same.

This is a naming cleanup, so the only real constraint is that nothing observable changes. Each variable I touch is a local or a loop counter scoped to one block. I rename every use inside its scope consistently, and I leave the surrounding logic alone.

The first case is in the packet-reading code. It reads a child count, then for each child it reads a byte index and a packed half-vector. It either calls `character.CreateOrbitron` with that index or re-initializes `mOrbitronPool[index]`. The byte is called `ochildIndex`, which is unclear. It indexes the orbitron pool, so `orbitronIndex` says what it is. I change it in the pool lookup, in the `CreateOrbitron` call and in the `Initialize` call. The null checks on `character` and the `Alive` test stay as they are.

In the packet-writing loop over `mPlanets`, the counter is called `planet`. That reads like a planet object, but it is an int index used as `mPlanets[planet]`. I rename it to `planetIndex` everywhere in that loop: the `Alive` check and the two `HalfVector2` constructions for `mPosition` and `mVelocity`. The written bytes and their order stay the same. In the gravity code, the foreach over `mGravityActors` uses `object1` and immediately casts it with `as BlackHole`. `gravityActor` names what the collection holds. The loop is still typed as `Object`, so the cast and the null check keep working.

In the pre-draw routine, `draFuncCtr` loops over `mPreDrawFunctions` and calls `Invoke` with `mPreDrawStateInfo`. I rename it to `functionCtr`. In both quick-draw passes, the misspelled `orbitroCtr` iterates `mOrbitrons` and draws only those whose `GetParent()` is null. I fix it to `orbitronCtr` in both places. That matches the nearby `characterCtr` and `projCtr` style.

I could also rename other oddly named things in the file, or pull the duplicated orbitron draw loop into a helper. I'm not doing either. Renaming fields or public members would ripple into other files. Restructuring the draw passes would turn a pure rename into a behaviour-sensitive change. Keeping the scope to block-local names means each rename can be checked by reading one block.

The main risk with renames is shadowing or a missed occurrence. Before settling on each new name, I check that it doesn't already exist in an enclosing scope. C# would reject a local that clashes with one in an enclosing scope, so a clean build catches that. A rename that leaves a use behind also fails to compile, because the old name no longer exists. A subtler risk is a new name silently binding to a field with the same name. `orbitronIndex`, `planetIndex`, `gravityActor`, `functionCtr` and `orbitronCtr` don't look like member names here, but I'll confirm that with a search.

No other code should need to change, since none of these identifiers escapes its block. For verification, a successful build is most of the proof. Beyond that, a networked session should show planets and orbitrons syncing correctly. Black-hole effects and both quick-draw passes should render the same as before, with parentless orbitrons still drawn. A serialization round-trip test of the planet packet, if one exists or is easy to add, would pin down that the byte layout is unchanged.